The custom patch data code still imports and calls the argument-check and XML helpers under the old ST.Core namespace. The core library now lives under MELRERO.Core, matching the rest of the product's MELRERO.* namespaces. Every reference should follow it so the code builds and reads consistently.

This bulletin class imports ST.Core and ST.Core.Xml. In Deserialize and Serialize it guards the XmlReader and XmlWriter with a fully qualified ST.Core.Argument.NotNull call before doing anything else. The surrounding namespace, MELRERO.CustomPatch.Data, and the other projects already use the MELRERO.* root. The core library is being moved to MELRERO.Core, so these old references no longer line up with it. The same rename runs through many other files, including sibling collection and file classes in this namespace, policy writers, data accessors and forms.

The fix is a mechanical swap of ST.Core for MELRERO.Core, in both the using directives and the fully qualified calls. I keep the calls fully qualified rather than switching to a bare Argument.NotNull, so the change stays minimal and any possible name clash is avoided. Behaviour should not change. The null checks still run first, and the Bulletin element name, namespace URI and ID attribute stay as they are. The XML helpers probably moved to MELRERO.Core.Xml as well, which I still need to check. A build, plus a serialize and deserialize round-trip test, would confirm the move and the unchanged output.